The upload control will upload whatever path a page script puts in FileFullName, even a file the user never picked in the browse dialog. It should only upload the file the user chose, and refuse anything else with a clear message. It also has three other faults. The file-type check runs on the whole path, so a folder named like ".com" or a harmless name like "data.json" is rejected. A FileSizeLimit of 4194304 KB (4 GB) wrongly refuses every file. An aborted upload reports no error. The tests should drive uploads the way a user does and pin all of this down.

Right now the tests upload by setting program.fileUpload.FileFullName directly and then calling UploadFile(). Once the control compares strFileFullName with openFileDialog.FileName and refuses a mismatch with "请通过浏览选择要上传的文件！", every upload test that only assigns the property fails. So the tests have to select files the way a user does. BrowseSetsFileFullName already does this inline. It handles the modal with OnModal, types the path into the last plain ComboBox, and clicks the "Open" button. I'm moving that into a helper that Upload and AssertRefused both call, and BrowseSetsFileFullName reuses it too.

Driving the real dialog brings a practical snag. The dialog opens in the folder of the chosen file, and the tests create files straight in Path.GetTempPath(). The temp folder probably holds named pipes or similar entries from the test process, and listing it can hang the dialog. So CreateFile now puts files in a dedicated "FileUploadTests" subfolder under temp and calls Directory.CreateDirectory first. I note the reason in a comment so nobody moves the files back.

The multi-packet upload test can cover two production fixes at once. The type regex now ends with \b and runs only on Path.GetFileName. I create the file with the extension ".com/data.json", which makes a "<guid>.com" folder holding "data.json". Before, the whole-path match hit ".com" in the folder and ".js" inside ".json". Now neither should trip, and the server name should end in .json, so that assertion changes from \.bin to \.json. I also set FileSizeLimit to 4194304. Before, intFileSizeLimit * 1024 was done in int, and 4194304 * 1024 doesn't fit, so the upload was refused. With 1024L the 1,200,000-byte file must pass. The other assertions (original name, UploadedFiles format, byte-for-byte equality) stay as they are.

For abort, the sending loop now writes "上传已中止！" into strErrors when it stops with data still unsent and no earlier error. AbortedUploadResumes should assert that arrAborted[2] carries that text. The rest of that test stays the same: the saved file is still partial, the resume keeps the server file name, and the third upload completes at once.

ChecksRefuseBeforeSending needs restructuring. AssertRefused splits in two. One overload selects a file and then asserts. The other only asserts against whatever state the control already has. That lets me test the new rule by assigning FileFullName to a real file that was never chosen, and expecting the "请通过浏览选择要上传的文件！" message. The missing-file case can't use a path that never existed anymore, because the dialog wouldn't accept it. Instead I create a file, choose it, delete it, and expect "源文件不存在！" plus the path. The long-name, .exe and zero-byte cases go through the selecting overload unchanged. The ".exe" file still sits in the test folder, and the extension is in the file name itself, so the filename-only check still rejects it.

The other production fixes are the last-packet length computed in long before converting, and closing the FileStream in the catch block before a retry. They matter for files over 2 GB and for retries, but a 1.2 MB test file won't exercise the first. I'm not claiming coverage for either. Those would need a separate, heavier test if we want them pinned.